The MaxCallReport test helper that waits for the report's background worker has its own pump-and-poll loop with its own timeout. Other tests share polling and database setup helpers, and this one should wait the same way so the test suite stays consistent.

Today Wait starts a Stopwatch and calls Application.DoEvents in a do/while loop. The loop runs while the "worker" BackgroundWorker is busy, or "Maintable" is null, or the "again" flag is set, and it gives up after 20000 ms. It then pumps once more and asserts the worker is idle. This duplicates a generic pumping helper, Pump, which takes a completion predicate. The matching setup file is already moving its raw connection code into a shared Exec helper, so I'm doing the same kind of consolidation here.

I'll keep one DoEvents before the wait, since the do/while always pumped at least once. Then I call Pump with the inverse condition: the worker is not busy, Maintable is non-null, and again is false. The trailing DoEvents and the IsBusy assertion stay. Once this is done nothing in the file uses Stopwatch, so the System.Diagnostics using can go. I still need to check that Pump's timeout and failure behaviour is acceptable for this report's worker. The existing tests should still pass unchanged.